When the server returns no usable response, or the verification code is rejected, the busy indicator can still be showing while the error dialog opens. It should be hidden before the message appears, so the user isn't left with a busy screen behind the error.

In both early-return branches, jsonObj being null and rtn != 0 or status != "auth ok", the hide is only queued through Application.Current.Dispatcher.BeginInvoke. The code then goes straight on to dialog.jsonNull() or dialog.Msg(...). BeginInvoke gives no promise of when the queued work runs compared with the dialog. So the indicator can stay on screen while the message opens, or disappear at an odd moment after it. Calling mainWindowHelper.instance.hideBusyIndicator() directly puts the hide before the dialog every time.

That is only correct if these branches run on the UI thread, or if hideBusyIndicator marshals itself. That still needs a look. If it fails, I would make the hide a blocking Invoke instead of BeginInvoke. The same wrapper sits in the jObj == null branches of the functionPage code, and those should change in the same way. A test should check both failure branches: the indicator is hidden by the time the error dialog is displayed.